StatsClass.MinMax(data, out min, out max, start, end) gives wrong results whenever start is not zero. It treats end as a count, unlike the other overloads, so it scans past the intended range. It should cover only indices start through end - 1, so callers get the min and max of the span they asked for.

The start/end overload of StatsClass.MinMax resolves ILevels and calls its MinMax with start, end, data. That passes end straight through where a count is expected, and a comment says outright that this differs from the other overloads. With start at 0 the result happens to be right. Once start is positive, the window reaches end - start + start elements past start, so it picks up samples beyond the requested range, or runs off the array when end is near its length. The fix is to pass end - start as the count, the same as the other overloads. Changing ILevels to take an end index would be wider, since it probably has other callers that already pass counts.

I'll add a test with an eight-sample array, starting at index 2 and ending at 5. It expects min 4 and max 5, the values of indices 2 to 4. The old behaviour would have read up to index 6 and returned max 7. In the same test I'll pin down MinMaxAlgorithm.MinMaxData over indices 4 to 8 in windows of two, which should yield max then min for each window: 5, 5, 9, 7.